The context-menu commands on ETL diagram table nodes and on the database tree nodes (tables, schemas, routines) get their captions through an unqualified `Language.Literals` reference. That short name is fragile. New code in the solution, such as the file-list selector control now being added, brings more names into scope, and `Language` may then resolve to the wrong thing or become ambiguous. When that happens, these files stop compiling or pick up the wrong captions. The labels should always come from ValmeZo's localized literals, whatever else is imported, so the menus keep their current texts.

In `DiagramNodeTableModelEtl`, each context-menu command is a `Private ReadOnly` field built with `New Comando(Language.Literals.X, ...)`. The X values are Edit, ShowValues, ShowValuesParenthesesOnlyThousandRows, CountValues, ShowStatistics, JoinProperties and DeleteJoin. Some of these fields also set an icon, and the join commands set `BindVisibility`. The doc comment says VB runs these field initializers right after `MyBase.New`, so the commands exist before the constructor body adds them to the menu. Only the first argument, the caption, depends on how the name `Language` resolves. The delegates, the can-execute lambdas and the icons do not depend on it.

The problem is the partial name. `Language.Literals` only works if `Language` binds to the `ValmeZo.Language` namespace through the file's imports or the root namespace. The solution is gaining code that imports `ValmeZo.Language` and lives in a new `Controls` namespace, so new candidates for `Language` are entering scope. I haven't confirmed exactly which symbol collides, so I would still check the project imports. Probably something named `Language` now shadows, or competes with, the intended namespace. Whatever the exact trigger, the fix is to write `ValmeZo.Language.Literals` in full. Then resolution no longer depends on import order or on other namespaces.

One alternative is to add an import alias at the top of each file. Another is to import `ValmeZo.Language` and write bare `Literals.X`, which is what the new selector control does. I prefer full qualification in these existing node classes. A bare `Literals` could collide just as easily as `Language` does. An alias would add a per-file name that readers must look up. The qualified form is verbose but unambiguous, and it changes nothing at runtime: the same resource properties are read at the same moment.

I have to cover every occurrence, not just the simple ones. `ShowStatisticsCommand` passes a lambda that builds a `PanelDataTableStatisticsOptions` from `Table.Identifier.FullName`. Only its caption argument should change; the lambda stays as it is. The two join commands have the visibility predicate `TypeOf EntityDiagram.Table Is TableModel AndAlso EntityDiagram.ParentNode IsNot Nothing`. That predicate must stay exactly the same, and so must `.BindVisibility = True` and the delete icon on `DeleteJoinCommand`. I will also leave every `DorsaVel.Recursos.BitmapImage` path alone. Those paths are already fully qualified and are not part of this problem.

The same reference pattern appears in other node classes. `NodeEtlDatabaseTables` and `NodoDbEsquema` build GenerateTableCreationScript, DropTables and ShowDataModel commands. `NodoDbTabla` builds Open and ShowValues. `NodeEtlDatabaseRoutines` and `NodeEtlDatabaseRoutine` build DeleteAllMalePlural, Open, Execute and Delete. All of them need the same qualification, or the build will still fail there. After that, I should search the solution for any remaining `Language.Literals` that is not prefixed with `ValmeZo.` and fix those too.

The main check is that the solution compiles cleanly. Beyond that, a test or a manual check should confirm the visible result. The diagram node menu should still show the localized captions for Edit, ShowValues, the thousand-row limit variant, CountValues, ShowStatistics, JoinProperties and DeleteJoin. The two join commands should still appear only on a `TableModel` node that has a parent. The database tree nodes should likewise keep their existing captions and enabled states.